Binary operators on null and on user-defined "boolean-like" types are rejected or mishandled. Writing `5 + null` or `i == null` for an int `i` should lift to the nullable form, not fail. Inside a generic method, `t == null` should compile when T is not known to be a value type. A type that defines `&`/`|` together with `operator false`/`operator true` should work with `&&` and `||`, as the language allows. Meanwhile `null ?? x` is accepted but should be an error. These are everyday C# forms, and the compiler should match the language rules for them.

In the general binary-operator binder, after the string-concatenation check, an operand whose type is the null type goes straight to the nullable or delegate paths, or to ordinary overload resolution. When the other side is a plain value type like int, nothing there knows that the null should become an `int?`. When the other side is a type variable, there is no rule that boxes it for a reference comparison. So `5 + null`, `i == null` and generic `t == null` either fail or bind wrongly.

My plan is to normalize these cases before the `BindLiftedOp` check. I pick the non-null side as `v`. If `v` is a value type, I convert both operands with `MustConvert` to the nullable of `StripNub(v)` and re-enter `BindBinaryOp`, so the existing lifted machinery does the rest. I leave out one case: `v` already nullable and the operator is `==` or `!=`. `BindLiftedOp` already handles `T? == null`, and redirecting it would recurse pointlessly. For a `TYVARSYM`, only `==` and `!=` qualify, and only when the parameter is not known to be a value type. Both sides go to object, so T is boxed and compared with a null reference. Relational or arithmetic operators with a type parameter and null fall through unchanged. So does a struct-constrained type parameter, and that should still end in an error. Converting and re-binding is better than adding more special cases inside the lifted binder, because every operator then gets the lifted semantics for free.

For `&&` and `||`, the code today reports `ERR_BadBinaryOps` whenever either operand fails to convert implicitly to bool. The language says `x && y` on a user type means `T.false(x) ? x : T.&(x, y)`, and `||` uses `true` and `|`. I bind `op_BitwiseAnd` or `op_BitwiseOr` on the wrapped left operand and `b`. Only if that succeeds do I look up `op_False` or `op_True` on the same wrapped operand, via `BindUserOp`. I wrap `a` with `Wrap` so x is evaluated once even though it feeds both the test and the call. The result is a new `EXPRUSERLOGOP` node whose type is the operator's return type. If either lookup fails I still emit `ERR_BadBinaryOps` with the same arguments as before. The backend and any tree walkers will need to learn the new node kind, so I have to find those places. A related change makes conditions accept `operator true`, which fits the same design.

For `??`, the left-operand check lets a bare null literal through, probably because `IsReferenceOrNull` is true for the null type. `null ?? x` then binds to something meaningless. I add an explicit `NULLSYM` rejection ahead of the existing test, with the same error.

Edge cases I have to keep in mind: `null == null` has no value-type side, so `v` is the null type, which is neither a type variable nor a value type, and nothing changes. Both `null + 5` and `5 + null` must work, because `v` is taken from whichever side is not null. For a nullable `v` with a non-equality operator, such as `int? + null`, I strip and re-wrap the type, which is harmless. I must also make sure the re-bind cannot loop. After conversion neither operand has the null type, so `v` is null on the second pass.

Tests should pin down that `int? r = 5 + null` yields null and that `i == null` and `i != null` compile for an int. In an unconstrained generic, `t == null` should be true for a null reference and false for a value. `t < null` should still be rejected. A user struct with `&`, `|`, `true` and `false` should short-circuit correctly, and the left operand should run once. Leaving out `operator false` should give the binary-operator error. Finally, `null ?? 1` should now be reported.